Users can copy and paste whole cels, but not the animation keys themselves. There is no way to take the motion and rig keys from a span of frames on some layers and reuse that timing somewhere else in the timeline, or on other layers. They have to rebuild keys by hand. The request is for Ctrl+F6 to copy the keys of the selected layers inside the frame selection, and Ctrl+Shift+F6 to paste them at the playhead. Relative timing must be preserved, the paste must be a single undo step, and locked layers must not change.

MainViewModel already has a cel clipboard with a paste command that is gated by CanPaste on whether the clipboard holds something. Keys are not covered. I'll add a separate key clipboard, which is probably a field holding a list of (motion, rig) key arrays, one entry per selected layer in selection order. It gets filled from each layer's CopyKeys and CopyRigKeys over SelectionStart through max(SelectionStart, SelectionEnd), so a reversed selection still gives a valid range. I keep it apart from the cel clipboard so that copying keys does not wipe copied cels. That field and its declaration still need to be added.

For pasting, the earliest frame across every copied key, motion and rig together, lands on CurrentFrame. Each array is offset by its own first frame minus that minimum, so spacing between layers and between the two key kinds stays intact. Targets come from the existing PasteTargets helper, so layers are matched from the selection downward just as cel paste does it. I stop at whichever of the target list or the clipboard runs out first. Locked targets are skipped, and the whole paste bails out if IsLayerLocked. An empty clipboard returns early. Everything goes inside Project.History.Group() so it undoes as one step, and afterwards the targets get selected.

PasteKeysCommand needs NotifyCanExecuteChanged after a copy. The Ctrl+F6 and Ctrl+Shift+F6 bindings still need a look. Tests should pin down the offset across layers, the skipping of locked layers, the single undo step, and the case of more clipboard entries than there are targets.